In table rendering, the borders-only frame pass draws a frame for just the first cell of each row. Borders on the other cells can be hidden beneath content from neighbouring rows. Every cell with a report item should get its border frame, still skipping hidden items. A separate bug: section areas that have a report item get their canvas PostRender hook called twice. It should be called exactly once.

The table pass draws content for all rows first, then goes back over the rows to draw frames borders-only, so the borders sit on top. The problem is the second pass. It looks only at `row.Children.FirstOrDefault()` and calls `FrameRenderer.RenderFrame` for that one cell, so every later cell in the row never gets its borders redrawn on top. I'll loop over `row.Children` and apply the same rule to each cell: skip it if it is null or has no `ReportItem`, otherwise draw with no background and visibility set from `!cell.ReportItem.Hidden`. I'll update the comment to say every cell is framed. A test should use a multi-column table with bordered cells and check that RenderFrame runs for every cell, and that hidden cells are handled correctly.

Further down, an area with a report item already reaches `canvasEx?.PostRender(area)` in the earlier branch. The existing comment admits that a `LayoutSectionArea` with a report item then hits PostRender a second time. The unconditional check on `LayoutSectionArea` should also require `area.ReportItem == null`, so the call happens exactly once. A test should count PostRender calls for section areas with and without a report item.